The file helpers, like other parts of the codebase, store a condition or a return value in a one-use local before using it, for example `exist`, `nowCountRigorFlag` and `targetFilepath`. These throwaway variables make short methods longer and harder to scan. The code should read more directly. Behaviour, exception messages and the line-reading logic must stay exactly as they are.

In `GetTargetFilePath` and `GetTargetFileAllLines`, the result of `Directory.Exists` or `File.Exists` goes into a local `exist`, and only the negation of that local is tested. In the line loop, the comparison `nowStartCount < nowCount` goes into `nowCountRigorFlag` before it reaches the `if`. The last element of the sorted list goes into `targetFilepath` and is then returned. Each of these locals is read exactly once, so I can inline every one and keep the same semantics. The evaluation order stays the same, the `MessageException` texts stay the same, and the strict less-than comparison stays the same. That comparison is the important one, because the comment's example depends on it: with a start count of 10 on a 13-line file, lines 11 to 13 are returned.

I'm not extracting helpers or merging the two existence checks. That would go beyond a readability cleanup. Other files have the same pattern: the ringtone check, the config file check, and the `SolidColorBrush` temporaries. I'll clean those up the same way so the codebase stays consistent. No new tests are needed, but existing ones should still pass. It is worth checking two cases: a missing folder or missing file still throws the same message, and the count boundary still leaves out the line at `nowStartCount`.